The null-safe equality and inequality filters build SQL from the unescaped column name. This breaks for identifiers that need quoting, such as mixed-case or reserved names. They also throw when a column has no mapping. The filters should use the escaped identifier and treat an unmapped column as possibly nullable, so merge and update statements stay valid.

Right now the two null-safe helpers in NullSafeSqlFilters read `i.Mapping.IsColumnNullable` with no null check, so any item without a mapping fails with a null reference. They also splice `i.Column` straight into the SQL text. That works only when the raw name happens to be a valid unquoted identifier. Elsewhere, column mappings already carry an `EscapedName` that is used for staging names, so the filters should use it too. When there is no mapping I fall back to the full null-aware form, the OR with IS NULL. Not knowing nullability, the cautious choice is to assume nulls are possible. Only a mapping that says non-nullable gets the plain `=` or `<>`.

Alongside this, the duplicate checks on input and output columns compare `Binding` with `==`. That is probably reference equality, so two equal bindings that are different objects both get added. Those checks switch to a null-guarded `Equals`. Tests should pin down several things. A quoted or mixed-case column produces escaped SQL in both the equal and not-equal filters. A null mapping yields the nullable form rather than an exception. A non-nullable mapping keeps the short comparison.